In the main window, the drop-zone brushes and colours sometimes don't show correctly when the window first opens. Also, the QR-code message doesn't refresh in the UI after a code is read, and expanding or collapsing the expander doesn't trigger its commands. All three should work.

The constructor currently sets Me.DataContext = Me before calling initResult() and initDragDrop(). Setting the DataContext triggers the first binding evaluation, so the bindings read the drop brushes before FindResource has loaded them. They probably get Nothing and never update afterwards. Moving the DataContext assignment after both init calls fixes the ordering. I'll extend the comment to say that the bindings depend on this order too. I prefer this to raising change notifications for every brush after initialisation.

When a QR code is read, the code raises property changes for currencyFromQRCode and referenceFromQRCode but not for messageFromQRCode, so the message field stays stale. I'll raise that one as well. The expander events need handlers that call onExpanderExpandedCommand and onExpanderCollapsedCommand. The XAML still needs a look to confirm it wires Expanded and Collapsed to the handlers I add. A test should check that the brushes are present on the first render and that the message updates after a scan.